The GUI code repeats itself in ways that make it hard to read and easy to get wrong. Vectors and colours are copied field by field just to be passed on. Plain white and magenta are written out as numeric literals in many places. The info-box animation checks the 50–60 rotation range twice in a row. The fleet and fight menus each build the same rectangle twice under two names. I want these spots tidied so each value is stated once, in its plainest form. What ends up on screen must not change in any way.

In VectorGui, every tracked element maps a world position to the overlay camera the same way. It calls WorldCam.WorldToViewportPoint and then camera.ViewportToWorldPoint. The second call gets new Vector3(world.x, world.y, world.z) instead of world itself. Vector3 is a struct passed by value, so this copy adds nothing. ViewportToWorldPoint receives the same three components either way. I'll pass the viewport point straight through in the tracking lines, circles, tris and the info-box start point. The comment about depth on the tracking line's end point still holds, because the end keeps its own logic.

Colour literals are the second pattern. GUI.contentColor is reset with new Color(1f, 1f, 1f, 1f), which is exactly Color.white. Elsewhere the same reset is done through a throwaway local such as regColour, white or origCol before assigning GUI.color. Several InfoBox constructions pass new Color(1f, 0f, 1f, 1f), which is Color.magenta. The planet trail's start colour rebuilds trailColour from its own r, g, b and a. Only that start colour can be the variable itself. The end colour has alpha 0, so it must stay a constructed Color.

The rotation animation has a real oddity. Right after the 40–50 branch there are two consecutive blocks headed "//50 60", both testing box.rotation >= 50 && box.rotation <= 60. The first sets currentWidth and currentHeight to the full max values scaled by widthAnim and heightAnim. It then lerps currentAlpha from 0 to alphaAnim over (box.rotation - 50)/10. Whenever the first block runs, the second runs too and writes the same variables after it. So the first block's effect is overwritten, unless the second one reads currentAlpha or the sizes before assigning them. I'll confirm that before deleting the first block, rather than assume the two bodies match. The other option is merging the two blocks, but that only makes sense if they differ. If they differ, the second one already wins today.

In both the fleet menu and fight menu drawing, boxRectRect and boxRect are built from identical arguments: start.x, Screen.height - start.y, maxWidth, maxHeight + 10. The group uses boxRect, while registeredRects["BoxRect"] stores boxRectRect. Having two names invites someone to change one and forget the other. Then click hit-testing through registeredRects would drift away from what is actually drawn. Registering boxRect itself keeps the registered rectangle and the GUI group the same by construction. It also drops a redundant Rect construction each time the menu is drawn.

These same patterns sit in other scripts: the player colour picker, the ready list in the game engine, chat rendering, star info boxes and the planet trail. The task is to remove them everywhere, not just in this file. So I'll search the project for new Color(1, 1, 1, 1), new Color(1f, 0f, 1f, 1f) and the field-by-field Vector3 and Color copies. Anything I miss would leave the inconsistency in place.

None of this should change behaviour, and that is what a check should pin down. Tracked lines, circles and tris must land at the same screen positions as before. The info box must open with the same size and alpha curve across rotations 40 through 60, including the 50 and 60 endpoints. Both menus must register a "BoxRect" entry equal to the rectangle the group draws. Chat text, player labels and menus must still be reset to opaque white, and info-box borders must still be magenta.